The interactive OBD2 engine never asks the car for anything. Starting it resets the adapter and marks it running, and then nothing happens: subscribed readings are never requested and never receive values. Stopping it leaves no status change behind. Replies are also read badly, because any bytes left over from one read are forgotten before the next, so a reply that arrives in pieces is lost. I want a running engine to keep requesting every subscribed reading and deliver each reply. A reply that never arrives should show an error and recover on its own. Stopping should end cleanly.

Today Start calls ResetAdapter and sets Running to true, and that is all it does. Nothing sends a request per subscription, so readings on the profile stay empty. IsConnected declares bb_offset as a local that starts at zero on every call. Only the bytes from that call's single read get scanned, and a reply split across two reads, or bytes that follow a prompt, are dropped.

My plan is to give the engine a background worker thread that starts from Start after the adapter reset. I'll call base.Start rather than set Running directly, because the base class probably sets the running state and any related bookkeeping. The worker loops while Running. Each pass takes a snapshot of the profile's subscriptions with GetSubscriptionSnapshot, so subscribers can change while it iterates. For each PidReading it sends the header with set_Identifier, waits for a reply for at most Timeout, and passes the reply to Receive as UTF-8 bytes. If a pass finds no PidReading to poll, it sleeps 100 ms so the loop does not spin. I'm choosing one sequential worker over per-reading timers because the adapter can only answer one request at a time.

The edge cases are these. If the wait ends with no reply while still Running, the worker raises StatusError, resets the adapter, raises StatusWaiting, and restarts the pass. If Running went false during the wait, it just exits. Stop needs an override: it calls base.Stop, joins the worker for up to Timeout, and skips the join when called from the worker itself, since a thread joining itself would deadlock. Then it raises StatusNone. bb_offset becomes a field so leftover bytes stay in bb_buf for the next call, and the comment in IsConnected has to say so.

Tests should pin down that each subscribed reading gets its header sent and its reply delivered. They should show that a reply arriving in two chunks is put back together, and that a timeout raises error, then waiting, and resets the adapter. Stop should end the worker and leave the status at none.